Permission checks look up a peer's role by using its integer value as an index into the online and file-network permission tables. Roles like ManagerLimit and LimitedAdministrator, or any value the tables do not cover, get the wrong entry or fail. Each role should map to the right permissions, and an unknown role should get none.

Today every caller writes olPermissions[(int)role] or fsPermissions[(int)role], the same pattern through SyncInfo.Instance.OLPermissions and FSPermissions. That works only when the role's integer value lines up with a table slot. The engine's roles for an administrator without the admin licence, ManagerLimit and LimitedAdministrator, probably do not. So the lookup either indexes past the table or reads an unrelated entry. The same goes for anything outside the range from Administrator up to Number.

I will put one mapping in the class that owns the tables. ManagerLimit uses the Owner entry and LimitedAdministrator uses the StaticAdministrator entry. Roles from Administrator up to, but not including, Number index directly. Any other role gets a fresh, empty permissions object instead of an exception. I prefer this to patching each call site, because there are many of them across uninvite, export, folder removal, modify, add/delete and the GUI checks, and all need the same rule. Tests should cover both mapped roles, a role in range, and an out-of-range role in both tables.